The program reads services.xml for the service catalogue and some per-country rules, but it ignores several of the per-country sections. It cannot read the same-day and next-day delivery rules, the mobile area and operator codes used to check SMS numbers, the latest pickup hours for national and international shipments, or which countries accept pickup requests. These rules need to come from services.xml like the others, so that SMS numbers and pickup times can be checked per country instead of being accepted blindly or hard-coded.

This file holds the xsd-style classes that services.xml is deserialized into. Each class carries the same set of attributes: Serializable, GeneratedCode, DebuggerStepThrough, DesignerCategory and an anonymous XmlType, and every field is an XML attribute. The service helper loads the whole file once and looks records up by CtrCode. The SMS number parser and the pickup-hour lookups I am writing need per-country records that have no types yet, so the deserializer drops those sections. The fix is to give each section a small class.

I will follow the existing pattern instead of parsing these sections by hand with XmlDocument. The rest of the catalogue already loads through the serializer, and one model keeps a single load path. SDSItem gets CtrCode plus From, To and Min. The DDS section gets one MaxDays value. SMSItem holds CtrCode, AreaCode and OpCodes. PSS_PRS holds CtrCode and the two latest-hour values. PickupReq holds only CtrCode. The day counts and bounds are bytes. Any value above 255 or below zero will make deserialization fail, so the XML data must stay within that range. An attribute that is absent comes back as 0.

AreaCode and OpCodes stay strings because leading zeros matter and OpCodes is a semicolon-separated list that the parser splits. The latest hours stay as "HH:mm" strings, and the caller interprets them. A country with no PSS_PRS entry gives null, which means it has no cut-off. For strings, an absent attribute gives null. The SMS parser calls AreaCode with StartsWith and OpCodes with Split, so an SMS entry missing either attribute would make it throw. The data has to supply both.

The root services class also needs array properties that bind these elements. ServicesUtil reads SDS and PSS_PRS, and SMSNumber reads SMS. DDS and the pickup-request list probably need properties of their own too, and I still need to check the element names against services.xml. A test should deserialize a sample services.xml and check that each section fills in, including byte values at their edges and strings with leading zeros. It should also cover SMSNumber.TryParse on the Hungarian forms listed in its comment, plus the null result for a country that has no pickup cut-off.